In the super search, typing something that is not a number into an amount field, such as "abc", currently goes unnoticed: the value is quietly dropped and the search runs as if the field were empty. The user should be told the amount is invalid, and no results should be listed.

Right now the field control's value getters return the text only when IsNumeric passes, with commas turned into dots. Otherwise they return "", so a typo looks the same as an empty box and the filter just disappears. My fix is to pass the trimmed text through instead of "". An empty box still gives "". Garbage now reaches the search, which I expect to refuse it with "Invalid number: ..." in a message box. I still need to check that frmSuperSearch really raises that message and leaves the grid empty. I don't want to validate inside the control, because then the message would be duplicated there.

The test extends the existing creditor-and-date search. After the valid search, it puts "abc" into the "Belob" field's txtNum1. It answers the message box by reading its msgbox_text and closing it. Then it asserts that the text contains "Invalid number: abc", that found() is empty, and that Server.Errors stays empty. Running this under Mono also needs the grid handle to exist before binding, since creating the handle regenerates the columns.